The match intro showing both heroes is set up while the UI controller initialises, at a point where other scripts in the scene may not have started yet. The intro can then be found too early or run against views that aren't ready. It should play when the game actually starts, once everything in the scene is up. Against the AI, the opponent should still be named by its hero.

Right now the tail of the initialisation method does the intro work. After it sets HeroCard from the local player and calls RegisterEventHandlers(false), it looks up a MatchIntroView with FindObjectOfType and fills it in. For LOCAL_AI games it names the opponent by its hero, because the game holds no opponent name. That runs during this controller's own setup, and nothing there guarantees the scene's other scripts have started. The intro view, or whatever it relies on, may not be initialised yet. The game already raises a GameStarting event, and by the time it fires the scene's scripts have all started. That is the natural place for this work. Reordering scripts or deferring by a frame would be more fragile.

So I'll close the init method after the registration call and move the intro body into a new private HandleGameStarting method. I'll subscribe it alongside TurnChangedEvent and GameOverEvent in the non-ability branch, guarded by _handlersRegistered, and unsubscribe it in the matching teardown branch so it can't be subscribed twice or left dangling. One thing still needs a look: whether GameStarting can fire before this controller registers, because then the intro would never show. A test should confirm the intro is set up exactly once at game start, with the hero-based name in AI games.